When printing to a Word document, the file dialog should open in the folder of the last opened data file. Today it is handed the last opened file's full path, not its folder. It also reads that path from the application settings instead of the current options the check uses. The dialog should reliably start in that folder.

The guard already checks that OurDefaultOptions.LastOpenedFile is non-empty and that Path.GetDirectoryName of it exists. Then it assigns Properties.Settings.Default.LastOpenedFile to StartingDirectory. That is a full file path, not a folder, and it comes from a different store than the one just checked. In portable mode, or whenever the two disagree, the dialog probably gets a stale or missing path. Even when they match, it gets a file name where a directory is expected. The fix is to pass the same expression the condition tested, Path.GetDirectoryName(OurDefaultOptions.LastOpenedFile). That way the value used is always the one just confirmed to exist.

The same mistake appears in another place that sets dirName from Settings.Default.LastOpenedFile, so I fix that in the same way. A test should point LastOpenedFile, through portable options, at a file in a temp folder. It should then check that the starting directory is that folder and not the file path. It should also check the fallback to the default directory when the folder does not exist.